The packet classes hard-code fixed field widths as bare numbers in both encode and decode. Examples are the 200-byte notify content, 19-byte nicknames, 27/129-byte mail fields, 64-byte order serials and 32-byte IPs. Each width should be defined once and shared, so encoder, decoder and server stay in agreement.

In ClientNotify, GetBytes pads m_szContent into a 200-byte slot and Init reads it back with GetString(_bytes, 200). The same literal sits in two places, and the comment repeats it. The sibling packets have the same habit: nicknames use 19, mail titles and content use 27 and 129, order serials use 64, and the gate IP uses 32. If one side of a pair drifts, every later field in the packet is misaligned. If the server's limit changes, someone has to hunt down each literal. I'll have both directions reference a named notify-length constant on CONST_DATA, next to the nickname, mail, order-serial and IP widths, instead of adding per-class fields. Per-class fields would duplicate widths that several packets share, such as the nickname.

The constant's value must stay 200, or the wire layout changes. The comment saying 200 bytes then remains accurate. The other packet classes get the same treatment together with this one. A round-trip test should check that ClientNotify encodes the content into exactly 200 bytes, and that a short string and a maximum-length string both decode unchanged, with m_wOccurTime and the earlier fields unaffected.